Calls to Object.Instantiate in the hunt scene helpers and the weapon and animal tests still carry explicit (GameObject) casts on their results. Those casts are leftover noise. The call sites should read as plain typed instantiation, with the same spawned objects and the same behaviour as now.

In the hunt scene, the C4 loop assigns charges[i] from Object.Instantiate(s_HuntC4, position, rotation) and casts the result to GameObject. HuntShoot does the same for the bullet. The prefabs passed in are probably GameObjects, so the generic Instantiate overload should already return GameObject, which would make the casts redundant. They likely date from the non-generic API, which returned Object. I still need to confirm that s_HuntC4 and s_HuntBullet are declared as GameObject. If either is typed as Object, dropping its cast would stop the code compiling, and I'd have to retype the field instead of keeping the cast.

I'm only removing the casts, and I'm not switching to some other spawn helper, so positions, rotations and the later calls like GetComponent<Rigidbody>() and SendMessage stay exactly as they are. The same cleanup has to happen in WeaponTests and AnimalTests, covering both the three-argument and the one-argument Instantiate calls. The existing tests already pin the behaviour: the thrown C4's velocity, detonation, and the spider death message should all still pass unchanged. Beyond that, the project just needs to build.